The settings pages still load their image lists from serialized image streams in the form resource files, and they set the service controller's names through separate property assignments. That form is fragile and hard to maintain. The service-monitor page should pull its Save and SaveError icons from the project's shared resources by name and bind its controller to the Lanrolin.Monitor service directly. Other pages should get the same treatment, so the icons come from one place.

Right now the designer code for SettingsServicesMonitor builds scMonitor with the empty ServiceController constructor and then assigns MachineName "localhost" and ServiceName "Lanrolin.Monitor". It fills imgInstall by casting resources.GetObject("imgInstall.ImageStream") to an ImageListStreamer and then keying slots 0 and 1 as "Save32.png" and "SaveError32.png". That serialized stream is opaque. It can't be checked or updated without the designer. It also duplicates bitmaps that already exist, or probably should exist, in Properties.Resources, and the sibling settings pages carry the same blob. I'll pass "Lanrolin.Monitor" to the constructor and drop both assignments. As far as I know, the single-argument constructor targets the local machine, so MachineName "localhost" is probably not needed, but that's worth a check. For the images, I'll add Resources.Save32 and Resources.SaveError32 under the same keys and in the same order, so lookups by key or by index 0/1 keep working.

The rest of the project needs the same work. The iTaxer page's sciTaxer and imgInstall get the same treatment, and the script page's images and menu icons move to Resources. The Resources.resx file must define Save32, SaveError32 and the others, or the build fails. After that the stale ImageStream entries in the .resx files can go. A test should pin down two things: imgInstall holds two images keyed "Save32.png" and "SaveError32.png" in that order, and scMonitor.ServiceName is "Lanrolin.Monitor".